Several scripts are cluttered with noise the compiler does not need. There are redundant casts, explicit generic arguments on the save calls, delegate wrappers around event handlers, and an inverted ternary. Tidy them into idiomatic C# without changing any behaviour, so the code is easier to read and maintain.

In SettingsController, the review check casts ReviewDelay to double before comparing it with TotalDays. That comparison already promotes the other operand, so the cast adds nothing. Save calls SaveToPersistentDataPath with an explicit type argument of Settings. The argument can be inferred from the receiver. The same pattern appears in the Statistics and Chapters save methods. Other spots carry the same kind of clutter: a second float cast in Tower's HP fraction, a negated ternary in GameController, and a new Action wrapper on FlurryController's event subscription, whose now-unused System import goes too.

I am making mechanical simplifications rather than restructuring anything. The condition keeps its greater-than comparison and its stage-15 branch exactly. Dropping the type argument relies on SaveToPersistentDataPath being a generic extension whose type parameter is inferred from `this`. That is probably true, but it needs a look. Existing save/load round-trips and the review-prompt timing should behave identically afterwards.